The schema-update class for version 1290 still refers to the data layer by the name Sylania_Datos_GT. The data layer is now referenced as Fenix_Datos_GT, and the sibling update classes (1271, 1278, 1302) are moving to that name as well. As long as this class keeps the old name, it is out of step with them and probably won't build against the renamed library. It should point at Fenix_Datos_GT everywhere. The database it produces must not change: the same tables, registry rows, version stamp and history entry.

Right now oVERSION1290 opens a transaction of its own. It takes trs and runs a series of table steps, one for each COLA_VENTAS_FACTURAS_* and COLA_ASIENTOS_TESORERIA_* table. Each step reads the registry through oGT_TABLAS.SELECT_VERSION and acts only when the value is below numero_version. When it acts, it calls the table's CREATE and inserts a registry row stamped with oVERSION.CONST_VERSION_NUMERO_CODIGO_FUENTE and CONST_VERSION_FECHA_CODIGO_FUENTE. After all the steps, UPDATE_VERSION and INSERT_HISTORIAL_VERSION write the schema version and the history row, and trs.Commit() closes the transaction. Every one of these calls is fully qualified with Sylania_Datos_GT.

The data-access classes are now reached under Fenix_Datos_GT. The sibling update classes are being switched to that qualifier at the same time, so this file has to follow. The only thing wrong here is the root name in front of each call. The logic itself is fine, so I am changing the qualifier and nothing else.

I could add an Imports line or a namespace alias and drop the prefix. That would make the edit smaller and leave less to change if the name moves again. But every update class I'm touching uses explicit qualification. If one file used an alias, it would read differently from its neighbours, and a reviewer comparing version files side by side would trip over it. So I keep the existing style and do a straight textual swap. That keeps the edit mechanical and easy to check. The table-name strings such as "COLA_VENTAS_FACTURAS_ITEMS" are database identifiers, not code references, and must stay exactly as they are.

The semantics should come through identical. The guards still compare against numero_version. The registry still gets an INSERT and not an UPDATE. The stamped value is still CONST_VERSION_NUMERO_CODIGO_FUENTE. The version and history writes still follow every table step. There is no existence check or DROP before each CREATE today, and I'm not adding one. That would be a behaviour change and belongs in separate work. The comments describing these rules stay as they are, because they talk about behaviour and not the namespace.

Outside this class, I still need to search the solution for any leftover Sylania_Datos_GT. That covers the other oVERSION classes, wherever the ACTUALIZAR methods are dispatched, and probably the project reference or root namespace settings of the data-layer project. A single stale reference will break the build. The names of the members I call also need a look: oGT_TABLAS.SELECT_VERSION and INSERT, oVERSION.UPDATE_VERSION, INSERT_HISTORIAL_VERSION and the two CONST_ fields, and each oCOLA_*.CREATE. They should all exist under the new root with the same signatures. If any of them differs, this is no longer a pure rename.

For testing, the first check is that the solution compiles with no reference to the old name. After that, I'd run this update against a database whose registry shows these tables below 1290. Afterwards, every COLA_* table should exist, and each should have a registry row carrying the source-code version constant. The schema version and history entry should reflect 1290, alongside the application's product version. Running it a second time should skip every table step, since the registry now holds values at or above numero_version. The second run should only repeat the version update and write another history row.